The upcoming-meetings schedule view can crash with a null reference. This happens when the app language changes, or the meeting list selection changes, before any meeting data has been loaded. Both handlers should do nothing harmlessly until the data exists, so switching language or interacting early doesn't throw.

Two handlers touch collections that may not be populated yet. The lambda subscribed to LanguageManager.LanguageUpdatedAction formats titleText.Text using _modelList.Count(). It is registered at construction, so a language change that fires before _modelList is assigned probably throws. The same goes for meetingList_SelectionChanged. It loops over UpcomingMeetingList.Count() and ElementAt(i) to set IsUpcomingSelected. WPF can raise SelectionChanged during initialization or when the ItemsSource is reset, which can happen while UpcomingMeetingList is still null.

The simplest fix is an early return when the relevant collection is null. I prefer this over initializing the fields to empty collections. With an empty _modelList, a language change would overwrite the title with a zero count, which may not be wanted. Skipping the update leaves the title to whatever sets it once data arrives, probably the UpcomingDateSourceChanged path, which still needs a look to confirm. Tests should check that raising a language update and a selection change with no data loaded does not throw.